The chi-value dialog, its psi table and the printout each keep their own copy of a detail's chi data, and they drift apart. When the dialog closes, the stored psi list is filled from the U-value rows, frozen ones included, not from the psi rows. The panel that shows the meshed heat flow and the resulting psi value reads its data from the old dialog's table. Chi data should live in one place per detail, start from the rows already stored with it, and be what the dialog, the result panel and the printout all use.

Right now the result panel's update routine returns at once if `m_boolUpdating` is set. Otherwise it finds its owning dialog through `ChiDlg.GetChiDlg(this)` and reads everything through that dialog's `m_myChiPsiLTable` field: `ResultsPsiCalc` for the inside heat flow and the maximum temperature difference, `DetailProps`, and `Sum`. If the result is null or `MaxDeltaTemperature` is at or below 0.00001, every value label shows `Message_PsiCalc_CalcNotAvailable`. Otherwise it divides the heat flow by the temperature difference and subtracts the two sums. The panel is tied to a dialog type and a table field that are going away.

The chi data is being moved into one `HLL` object. It holds the detail and exposes its U-value and psi rows, and the caller and the printout are switching to it too. So the panel should ask for the `HLL` that owns it and read the detail's results and properties through `Detail`, and the sum through `PsiValues`. That is better than adding a shim on the old dialog, which would keep two sources of truth alive. The null check on the looked-up object, the re-entrancy guard and the 0.00001 threshold all stay as they are.

`HLL` guards against a null detail in its constructor, but the panel would dereference `Detail` directly. I probably rely on the form always passing a real detail, and I should confirm that. `sumL` and `sumH` both read the same sum, before and after; that deserves its own look rather than being folded in here. A test should build an `HLL` from a detail with stored psi rows and check that the panel's psi equals heat flow over delta T minus both sums. It should check that a delta of 0.00001 or less shows the not-available text, and that after the dialog closes the stored psi list holds the psi rows rather than the U-value rows.